The checker rules do not agree on the names of the field-type and value-type enum members. This rule compares against FieldTypeSmallInteger, FieldTypeInteger, FieldTypeSingle and FieldValueTypeString, and sibling rules use other spellings again, so the rules library probably does not build against the shared CheckerCore enums. All rules should use the one shared naming so that the numeric value-range check works again.

In this rule, the loop over the checked fields keeps only fields that have DigiValueInfos. It sends them to CheckByField when their FieldType is double, small integer, integer or single and their FieldValueType is not the string value type. Those member names differ from what the sibling rules now use: FieldTypeShort, FieldTypeLong, FieldTypeFloat, FieldTypeDouble, FieldTypeString and FieldValueEnum. So these names are probably stale, and the fix is to rename them here, not to add aliases to the enum. I map small integer to FieldTypeShort, integer to FieldTypeLong and single to FieldTypeFloat, and keep FieldTypeDouble. The excluded value type becomes FieldValueEnum. A sibling range-check rule uses that name for numeric fields configured with a text value type. The setter loop that collects CheckTableName values changes to the @field form, as in the other rules. It is the same identifier, so it has no effect on behaviour.

A test should check three things. Short, long, float and double fields with value infos reach CheckByField. The same fields with the FieldValueEnum value type are skipped. String fields never reach the range check. Other files that still use the old member names need a look too.